The play-mode console driver gives no help when a user presses Enter on an empty line; it simply waits. The scenes it opens are also fixed inside the editor host rather than chosen by the program. Blank input should print usage, the hint should show an example, and the program should name its scenes.

Today the loop skips blank or whitespace-only lines before calling EditorHost.Input, so someone who does not know the syntax gets silence. Bad input shows a hint only when Input throws InvalidOperationException or FormatException. The hint echoes the line and lists the actions but never shows what a value looks like. Meanwhile LoadEditor registers "Infrastructure/Bootstrap" and "Scenes/TestingLevel" on its own, so the entry point cannot decide what to open. I'll have LoadEditor take the scene names as parameters, and the program will pass those same two.

Rather than keeping a separate blank-line check, I'll let blank lines reach Input. Input splits the line into words, and for a blank line I expect it to fail with IndexOutOfRangeException when it reads the action name. That needs a closer look in Input. If so, adding that exception to the catch filter gives one usage path for all bad input. The message drops the echoed line, says the actions are Player actions and ends with "e.g. Move 0 1". A test should check that an empty line, an unknown action and a bad number each print that hint, and that the loop keeps going afterwards.